The app's end-to-end test suite has no coverage for adding a hub from the dashboard. The path starts at the quick-view page's add action, goes through the basic-hub entry on the add screen, and ends at the activation page, where the user enters two codes. Nothing checks that this activates an unclaimed gateway for the signed-in user and returns them to the dashboard. A regression anywhere along that path would go unnoticed. The wanted result is a test that covers this scenario and leaves the shared backend state as it found it.

The neighbouring tests drive the real view models against a seeded backend store. They wait for pages with app.WaitFor, poll with SignedInApp.Until, and return to the dashboard with Home(). What's missing is the "B2" scenario. From QuickViewPage, executing the view model's Add command should bring up AddScreenPage. There I pick the item whose name matches the localized "add_screen_basic_hub" string and run its ActionCommand, which should open AddHubActivatePage. Setting EntryOneText and EntryTwoText and running OnActivateClickCommand should claim the seed's spare gateway. I'm assuming "ABC" and "DEF" are the codes the seed assigns to Seed.Spare; that needs a check in the seed.

I assert on three things together in one Until: the backend membership of "demo" on the spare gateway is "owner", the app's gateway service lists Seed.Spare, and the shown page is QuickViewPage again. Checking only one would miss a backend claim that never reaches the client, or a navigation that never returns.

The test changes shared state, so cleanup goes in a finally block that runs even on failure. It clears the spare gateway's members and broadcasts a "gatewayDeactivated" event carrying a copy of the gateway info, so the app drops the gateway, then flushes. It then waits until the app no longer lists the spare gateway and calls Home(). I use GetValueOrDefault on the members dictionary so the polled condition returns null instead of throwing before activation lands. That helper needs a System.Collections.Generic import.